The ConfigIdentifier tests for sequences and SPU ID ranges only pass on a freshly seeded database, and only once. They move real production sequences that other database tests depend on. They insert fixed rows that already exist on a second run or clash with rows the new job tests create. They also assume a table's highest ID without checking it. I want both tests to pass the same way on every run and in any order with the other tests in the "database" collection, while still checking what they check today.

Today SequencesMoveSoTheNextValueFollowsTheTarget drives EVENTLOG_EVENTLOGID_SEQ and RSSDEVICES_RSSDEVICEID_SEQ directly. It calls UpdateSequence to 500, reserves 40 values with AlterSequence, then inserts row 900 into rssdevices and aligns that table's sequence to it. Those are live sequences. The new FAN job test reads the event log maximum with GetMaxEventlog and builds starting IDs from it, so pushing the event log sequence around from a unit test can interfere with it. The rssdevices insert is fixed at 900. It fails on a rerun if the row is kept, and it only proves the alignment when 900 happens to be the highest ID in the table.

I'll give the test its own sequence. It drops and recreates test_seq with MINVALUE 0 START 0, then calls nextval once so its state matches how stubs/db leaves a sequence, with nothing handed out yet. I pass "TEST_SEQ" in upper case to ConfigIdentifier and read back with lower-case test_seq. That probably works because unquoted names fold to lower case, but it is worth confirming that ConfigIdentifier does not quote the name. The expected values stay the same: 501 after moving to 500, and 542 after reserving 40. The last argument of AlterSequence changes from 20 to 1. What it controls still needs a look in ConfigIdentifier, but the value should fit a plain test sequence instead of the event log one.

For the table-alignment step I would rather not keep a fixed ID. I'll take GetMaxMeterProgramId and add 700, so the inserted meterprogram row is certainly the highest. Then I align test_seq to meterprogramid on meterprogram and expect highest + 1. Using meterprogram instead of rssdevices also means the check reuses an existing max-ID helper. The leftover meterprogram row is harmless because the next run computes a new maximum.

SpuIdRangeMustBeFreeAndFullyRecorded inserts SPUSerialNumbers 7001 to 7003 and a SPUSimulationParameters row unconditionally. A second run therefore breaks on duplicates. I'll clear spuId 7001 to 7004 from both tables first, and delete from SPUSimulationParameters first in case it depends on the serial numbers. The simulator ID also has to move away from 7002. The new SpuSimulatorJobTests creates simulators whose spuSimulatorId equals the collector ID, starting just past the current maximum collector ID, so a small fixed simulator ID can collide. I'll use 97002, which keeps spuId 7002 but puts the simulator ID well outside that range.

A good test pins down the same behaviour as before. The sequence's next value is one past the target after an update, 42 past it after reserving 40, and one past the table's highest ID after alignment. An SPU range is valid only when every serial is recorded and none is already in use by a simulator. The test should also hold on repeated runs and regardless of the order the collection runs in.